The coroutine that queues scene loading in SceneSelect uses the cryptic local name `la` for its LoadScenes component. It should get a descriptive name, so the load-queue logic reads clearly. This is part of a wider cleanup of unclear short names across the scripts, and behaviour must not change.

Right now DownLoadQueue fetches the LoadScenes component into a local called `la`, adding the component if it is missing. It then polls every 0.05 s until LoadSourceManager's current load source reports isFinishLoad, and after that starts `la.StartLoad()` as a coroutine. The two-letter name says nothing about what it holds, and the same kind of problem shows up elsewhere as `instance`, `temp`, `angel` and `_o`/`_i`. Those get renamed in the same sweep.

I will rename the local to `loadScenes`, matching the type, and update every use inside the method. It is a private local, so nothing outside the method refers to it, and the GetComponent/AddComponent fallback, the wait loop and the StartCoroutine call keep the same logic. I won't restructure the polling, since that is out of scope. No new test is needed beyond checking that it compiles and that scene loading still starts only after the current source finishes.